The nested enum on InputAssignmentButton that names which controller slot an assignment targets (keyboard, mouse, joystick) has an unclear name, `eus`. It should get a descriptive name so that input-binding code reads clearly and is easier to maintain.

ToControllerType in InputBindingsBuilder maps the nested enum InputAssignmentButton.eus to Rewired-style ControllerType values. Keyboard, Mouse and Joystick map to the matching controller types, and any unknown value falls back to Keyboard. The enum's name is unclear and says nothing about its role. Its role is to identify the controller slot an assignment button stands for, so I'm renaming it to AssignmentSlot. That is clearer than a looser name like ControllerKind, which would blur it with ControllerType itself.

This is a pure rename. The switch arms, the mapping and the keyboard default stay exactly as they are, so behaviour does not change. The enum declaration inside InputAssignmentButton has to change too, along with every other reference to it. Those are probably in the assignment UI and any serialized fields, and any serialized data that stores the enum by name still needs a look. A test should confirm that each slot still maps to the same ControllerType and that an out-of-range value still yields Keyboard.